When the receipt server can't be reached, a purchase receipt ends up neither valid nor invalid. It is logged, finished as Unknown, and then forgotten. The purchase is never checked again unless the player buys something else. Receipts that could not be checked should be kept and sent again on the next start, each one separately, so the purchase eventually gets a real answer.

Today ReceiptValidationConnectionFailed only logs the SKU and error and calls FinishValidation(ValidationResult.Unknown). Nothing keeps the ContentStoreReceiptContext. Once that call returns, the receipt is lost for good, even though the failure was in the connection and not in the receipt.

My plan is to give the coordinator a small helper component that holds these contexts and resends them. I add it on the coordinator's own gameObject in Initialize and start the retry there. I place this before the isStoreInitialized branch, because the retries only need the server, not the store. I give the retry its own new ContentStoreReceiptValidator rather than the coordinator's validator field, so the retries never become part of the enqueuedRequests flow or its FinishValidation bookkeeping. Sending each receipt on its own means one bad receipt can't hold back the others.

The failure handler then only hands its context to the helper before finishing as Unknown. The helper probably has to persist the contexts across runs and drop each one once it gets a definite answer, or else it resends forever; I still need to check that. I should also look at whether a connection failure can arrive before Initialize, since receiptHelper would be null then. A test should pin down that a connection failure keeps the receipt, that the next start sends it again, and that a definite answer clears it.